The detail pane that pretty-prints a log entry's text changes what it shows. For JSON, ISO-looking date strings get reformatted and decimal numbers can lose digits or change their notation. For XML, the round trip can reorder or merge elements. And after showing JSON or XML, switching to a plain-text entry leaves the old highlighting and folding in place. The pane should show the content as it was written, and plain text should appear unhighlighted.

Right now the JSON settings are built once with indented formatting and a StringEnumConverter. Parsing uses the defaults, so strings that look like dates become DateTime values and are written back in a different format, and floats go through double. I want DateParseHandling.None, so dates stay as text, and FloatParseHandling.Decimal, so numbers keep their digits. The XML path currently goes XmlDocument, then SerializeXmlNode to JSON, then DeserializeXNode back to XML. That round trip groups repeated sibling elements into arrays, which can reorder mixed siblings, and it can mangle attributes and text nodes. Loading an XDocument straight from an XmlNodeReader over the parsed document gives the same indented ToString output without passing through JSON. The declaration and some formatting may still differ, and I'll keep that caveat in the comment.

The highlighting bug is in the branch that picks JavaScript or XML highlighting. It only runs for structured content, so nothing resets the editor when plain text arrives. I'll add an else branch that sets SyntaxHighlighting to null and calls ActivateCodeFolding(false). I still need to check that ActivateCodeFolding with false cleanly removes an existing folding manager. Tests should cover four cases: a JSON date string and a value like 1.10 display unchanged, interleaved XML elements keep their order, and showing plain text after JSON leaves highlighting null.